Some field definitions still refer to the subtype `SboFieldSubType.NA`. Other definitions use differently named enum members for the same types. The aim is for every user-defined field definition to use one agreed set of type and subtype names. That keeps the code building and reading alike across the Logex modules.

The `BinLocationCode` property carries an `SboColumnDefinition` attribute that passes `SboFieldType.Alpha` with size 50. Its subtype is `SboFieldSubType.NA`. The neighbouring definitions are moving from names like `sboft_ALPHANUMERIC`, `AlphaNumeric`, `Alphanumeric` and `sbost_NONE` to `Alpha` and `None`. `NA` is an outlier in that scheme. It is probably no longer a member of the enum, or it is about to be dropped. In either case this line would stop compiling or keep an inconsistent spelling. Other definitions pair `Alpha` with `SboFieldSubType.None`, which makes `None` the "no subtype" value here too.

I only swap the enum member. I keep the fully qualified attribute form rather than adding usings. That keeps the change minimal. The column name, description, size 50 and the `SboUserDefinedObjectField(true, true)` flags stay untouched. I still need to search the rest of the solution for leftover `NA` references and for old-style type names. I also need to confirm that `None` maps to the same SBO subtype value that `NA` did. If it does not, existing U_TORDENIA_BLOC fields could be recreated differently. A useful test reads the attribute from `BinLocationCode` and checks its type, size and subtype.